When saving a new party in this Aadat voucher form, any exception thrown by the background activity log or the ledger insert skips the restoration of the UI. The customer and supplier buttons stay disabled, the cursor stays busy and the close button is not restored as CancelButton. The form should always come back to a usable state, whether or not the save succeeds.

Right now the awaited Task.Run writes the activity record through UsersCompanyFormsActivity_Service.Insert and then sets isinsert from Ledger_Service.Insert. Only after the await returns do I set CancelButton back to BtnClose with DialogResult None, re-enable BtnCustomer and BtnSuppliar, and reset Cursor.Current. An exception that surfaces from the await jumps straight past those lines, probably to an outer handler, and leaves the form locked up. I also need to check what happens on that path to the party-list reload that follows.

I am wrapping only the await in try/finally and moving the restoration into the finally block. I am not duplicating the restoration in the outer catch because that would leave two copies to keep in sync. The sibling forms (interest calculation, receipt and payment) get the same treatment so they all behave alike. The exception still propagates as before, and isinsert stays false when the insert throws. A test should make Ledger_Service.Insert throw and then assert that both buttons are enabled, CancelButton is BtnClose with DialogResult None, and the cursor is Default.